Our COM interop interfaces declare their TypeLibType value inconsistently, as 4160, 0x1040 or (short)0x1040. One interface even needs a comment saying these are the same. I want every interface to state what the value means, in one uniform form, while the flag value each interface carries stays exactly the same.

Today the ITask-derived interfaces pass a raw number to TypeLibType. EmpTaskPostEmpConsultPost writes (short)4160 and carries a summary note that this equals 0x1040. The Wgc*, Ced* and Cam* interfaces write (short)0x1040. The Cta* interfaces write a bare 0x1040. None of these forms tells a reader which flags are set. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. So I will write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable everywhere. That keeps the value and makes the note about 4160 unnecessary, so I drop it.

Settling on one hex literal would still leave a magic number, so I prefer the named flags. Guid, ComImport, DefaultMember and the member DispIds stay untouched. Each file needs System.Runtime.InteropServices in scope, which the Guid and ComImport attributes probably already bring. The remaining interfaces in other files need the same edit.

A reflection test should check that every interface's TypeLibTypeAttribute.Value is still 0x1040.